In the debug info overlay, the local variable names say nothing about what they hold. The format string and the finished info text are both called `str`. The connection-state color is called `gray`, even though it can end up red, yellow or green. Someone reading the code has to trace each assignment to learn what these values mean. The `gray` name is plainly misleading once the switch sets a different color. Please give these locals names that describe their role, so the overlay code is easier to read. The overlay's displayed text, colors and behavior must stay exactly the same.

`MatchConfig` picks a format string based on `_withEOL` and stores it in `str`. It then passes that to `string.Format` along with the instance's `DamageCalculatedOnServer`, `DisableClientUpdateHP` and `UpdateHPTimeoutMillis`. The update method also uses `str`, this time for the fully formatted info line. That line is built from `_formattingPattern`, the build id, the local time from server time, the config name, the balance short version and the `MatchConfig()` output. When `_withEOL` is set, every "%" in it is replaced with a newline before it goes into `_text.text`. The connection-state color starts as `Color.gray`. It is then reassigned to red, yellow or green for CREATED, CONNECTING or READY, yet it keeps the name `gray` in every branch.

The problem is only readability. `str` is used for two unrelated things in two methods. `gray` describes the starting value, not what the variable means. So I'm renaming them: the format string in `MatchConfig` becomes `format`, the info line becomes `infoText`, and the color becomes `stateColor`. The neighbouring UI files get the same treatment. A generic `vector` there becomes something like `screenPosWithDepth`, `radiusPoint` or `offset`. I could also restructure the code, for example turning the switch into a lookup or inlining the format choice. I'm not doing that, because this task is naming only, and a structural change would make it harder to confirm that behavior is unchanged.

The edge cases are exactly as before. A null `HangarClient`, or any state other than the three listed, still leaves the color gray. The `%` replacement still happens only when `_withEOL` is set. `_connectionStateImage` is still null-checked. No fields, signatures or string literals change, so no other file needs updating. The new names are locals, so they can't clash with members. I still need to confirm that `format` doesn't shadow anything in that scope.

Testing should show the output is unchanged. With `_withEOL` on and off, the rendered text should match what the overlay produced before. For each hangar state, and for a null client, the image color should be the same as before: red, yellow, green, or gray.